The correspondence analysis routine in the AFC module sizes and fills the shared factor tables, TabloFacteursVariables and TabloFacteursObservations, with its own copy of code that the principal component analysis in ACP also carries. Row 0 holds the counts, the total inertia and the percentage share of each factor. Because the two copies can drift apart, the analyses should share one definition of this layout, and the tables and their row 0 must come out exactly as they do today.

Right now AFC, once DiagonaliserMatrice succeeds, ReDims TabloFacteursVariables to 0..CARDJ and TabloFacteursObservations to 0..CARDI. It gives every row CoordFacVar and CoordFacQLT arrays with upper bound Math.Max(3, NFacteurs). Row 0 then gets the count in slot 1, NFacteurs in slot 2 and Inertie in slot 3, and each factor's share as ValeursPropres(K) / Inertie * 100, copied into both tables. ACP does the same thing word for word, and only its comment differs. The minimum of 3 exists because row 0 always writes slots 1 to 3, even when NFacteurs is smaller. So AFC needs the same shared helper as ACP, not a slightly different local copy.

I am moving the block into ACP as a Friend Sub, PreparerTablosFacteurs, which takes CARDI, CARDJ, NFacteurs, Inertie and ValeursPropres and declares its own loop variables. Both analyses will call it, and AFC will call it qualified as ACP.PreparerTablosFacteurs, the same way it already calls ACP.DiagonaliserMatrice. The call stays after the ErreurTraitement exit, so NFacteurs is at least 1 when the loop runs. I still need to check whether AFC's I, J and K are used later without being reset, since they are no longer set here. A test should run both analyses on small data and check the table sizes, row 0's three values and the percentages. The percentages should add up to close to 100 when every factor is kept.